After a data-driven command is inserted, the script is reopened on a background thread and the caret is moved to the insertion line. If reopening fails, the error is silently swallowed and the caret jump still lands in whatever document happens to be active. The caret should move only in the reopened script, and a failed reopen should be reported to the user.

Right now OpenDelegate calls dte.OpenFile inside a try block whose catch is empty. The GotoLine on dte.ActiveDocument runs after that try/catch, so it runs whether or not the open worked. When the open throws, the user sees nothing, and the selection of some unrelated active document jumps to startLine. If no document is active at all, the GotoLine call itself probably throws on the worker thread with nothing to catch it.

I'm moving the GotoLine call inside the try, right after the open, so it only runs once the script is actually open and active. I'm also replacing the empty catch with new UIMessage().ShowThrowableAsError(ex). That matches how neighbouring code in the project now reports failures it used to swallow. A failure in GotoLine itself now surfaces too, which seems right. One thing still needs a look: showing UI from this background thread, though other callers of UIMessage probably already manage that. The comment above the thread start should be reworded to describe the new behaviour. A test should check two things: a failed reopen leaves the previously active document's caret where it was and shows an error, and a successful reopen puts the caret on startLine.